3D GUI items can only be clicked, long-pressed and so on. A sideways swipe across an item is still treated as a click, so there is no way to react to a left or right swipe on it. Items should be able to opt into swipe detection: they report the direction of the swipe, and a swipe should not also fire a click.

The item interface today exposes flags like isActive and isInteractive plus a set of per-item callbacks such as onActiveCallback. Nothing in it says whether an item accepts gestures, and there is no callback for one. On release the selection manager sends Up and then Clicked unless a long-down already happened. It never looks at how far the touch moved, so a swipe just becomes a click. I am adding an isGesturable flag and an onGestureCallback property to the interface, next to the existing flags and callbacks, so callers can opt in item by item through the interface and not by casting.

I keep this as an opt-in flag, not a global rule. Non-gesturable items then keep their current click behaviour, even after a large drag. Every implementer of the interface has to add both members; syvelinGui3dItem is one, and others probably need checking. A test should show that a horizontal move at or past gestureDistance of the screen width on a gesturable item fires Left or Right and suppresses Clicked. A shorter move should still click. A gesturable item with no callback set should still swallow the click.